Today the profanity filter is only a static collection of checks. A caller who wants to clean a whole line of chat has to split it, test each word against the sources and mask it on their own. I want a filter object that is built once from a set of sources and then returns the text with each banned word starred out, so callers stop repeating that work.

Right now ProfanityFilter is a static class. It exposes helpers such as IsBanned(word, sources) together with the Substitutions and Numerals tables, so every caller passes a ProfanityFilterSources on each call and builds any masking itself. I am dropping the static modifier so the class can hold a readonly _sources given through a constructor. A new Filter(text) method then splits the text on single spaces, replaces each word that IsBanned reports with as many '*' characters as the word has, and joins the words back with spaces. The existing static members stay static, so current callers should keep compiling. I still need to check that Linq is imported for Select.

Splitting only on ' ' means tabs, newlines and punctuation stuck to a word remain part of that word. Repeated spaces give empty strings, and those should pass through unchanged, assuming IsBanned handles an empty string gracefully. The original spacing is preserved. Tests should pin down that a banned word is masked with the same length, that clean words and the spacing between them come back unchanged, and that more than one banned word in a line is masked.